When a JSON file configuration source has a Subsection set, reading its settings returns the whole file instead of only the object at that path. Reads should return just the subsection, an empty object if the file lacks it. Modifications must still write back under that path without touching the rest of the file.

Today ReadJsonCore is static and returns the parsed node as both ParsedJson and RelevantJson. An empty stream gets one JsonObject used for both. So the "relevant" part is always the whole document, and with a Subsection such as "A:B" a read returns siblings like "Other" and "Kept" too. The method has to become an instance method so it can see Subsection. I split the path on ':' and walk down with null-propagating indexers. I deep-clone the node found there so the relevant part is detached from the parsed tree. Where any step along the path is missing, I use a fresh empty JsonObject. An empty file with a Subsection also gets a separate new JsonObject rather than the shared root.

The modify path probably has to set the relevant node back under the Subsection path in ParsedJson before writing. That still needs a look. The deep clone matters because a JsonNode can't have two parents. The test should pin two things. After writing with a subsection, the read returns only {"Port":20}. After ModifySettings, the file on disk keeps "Other" and "A.Kept" and has the new Port under A:B.